When two spinners first touch, the contact handling computes the collision normal and contact point separately for each side's report. I want both sides to share a single computed normal and point, so the pair handling is easier to read and the two reports provably agree.

In the branch where a new pair is added to touching and neither spinner is broken, Contact is called twice: once for a against b.gameObject and once for b against a.gameObject. Each call recomputes apart.normalized and b.spinner.position + apart.normalized * Radius(b). The second call uses the negated normal. The results are the same, but the duplication hides that both sides are meant to share one point and one normal. It also makes it easy for one expression to change without the other, and Radius(b) is evaluated twice.

I'll compute the normal and the point once into locals and pass them to both calls. The second call still gets the normal times -1f, and each side keeps its own relative velocity. Behaviour should not change. A test could check that both Contact calls receive the same point and opposite normals for a fresh touching pair.